Several custom controls' WndProc overrides recognise the paint message by a bare hex literal, written inconsistently as 0x0F, 0xf or 0x00F and explained only in comments. This is hard to read and to search for. Each should instead use the project's named Windows message definition, consistently across the controls.

In this grid's WndProc, base.WndProc runs first. The code then returns early unless m.Msg equals 0x0F, and a comment is the only thing that says this is WM_PAINT. The border logic after that check skips the system theme and Fixed3D borders. The text box, rich text box and tree controls do the same thing with differently written literals. The tree control already calls into WindowsAPI, so WindowsAPI is the natural home for a WM_PAINT constant. I switch each comparison to WindowsAPI.WM_PAINT and add a using for BRIRITOR.UStyle.Common here so the name resolves.

The comments that existed only to decode the hex go, but the explanation of why the border is drawn after base painting stays. The value has to be exactly 0x000F, or the borders stop drawing. Since behaviour is unchanged, a quick visual check after scrolling, that the border still appears on custom themes, is enough.